The number-parsing helper used by the unit converters has a name that reads like a WPF value converter class rather than a function that reads a number from an input. This misleads readers. It should be renamed to say what it does, with conversion behaviour unchanged.

Today both Convert and ConvertBack hand their raw input to StringValueConverter. Convert passes values[0] and ConvertBack passes value. Each gets back a double?, and Convert returns null when that result is null. The name suggests a converter type, like the class it sits in, when the helper only turns an object into a nullable number. That makes the code harder to follow next to the real IValueConverter and IMultiValueConverter members. I'm renaming it to ReadNumber and leaving its behaviour untouched, rather than wrapping it in a new helper that would keep the confusing name alive.

The comment in Convert names the helper, so it has to change with it. The helper is probably defined or also called elsewhere, and those files need the same rename so the project still compiles. A test should confirm that Convert still returns null for unparseable input and still scales valid numbers by UnitOption(type). It should also confirm that ConvertBack's output is unchanged.